The hotline's FTP address, user name and password are fixed in the program, so an installation cannot point the hotline at a different server. They should be settable in the registry under HKLM\Software\Microlobu as HotlineServer, HotlineBenutzer and HotlineKennwort. When a value is missing, today's values should still apply.

Hotline keeps the server URL, user and password as static strings set in code. The directory listing in the retry loop does not use `server` at all. It builds its own Uri from a fixed host plus "httpdocs/hotline", so even editing the field would not fully redirect the hotline. Other services read their address from HKLM\Software\Microlobu, so I'm adding a shared `SyroZa.Helpers.Einstellung(name, vorgabe)` for that pattern. It returns the registry string, or the fallback when the value is absent or not a string. I'll initialise all three fields with it.

I won't use the `Adresse` helper here. The setting should replace the whole FTP URL, path included, not just scheme and host, and the credentials need plain values anyway. The listing must build its Uri from `server` so that one setting covers everything. That changes the listed path from "hotline" to "hotline/", which probably doesn't matter for ListDirectory but needs a check.

The fields are read once when the class loads, so changing the registry probably takes effect only after a restart. A test should check two cases. With no registry values, the defaults are used. With all three set, the listing request goes to the configured URI and uses the configured credentials.